Several view models and filters use vague local names such as temp, obj, tabs, tab1Items and plansArray. They make the code harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In GetCategoryFilterByType, the result of FirstOrDefault over FilterList is held in a local called temp. The method then returns it cast to CategoryFilter, or null when no filter exists for the category. The name says nothing about the value. I am renaming it to categoryFilter as part of a wider naming cleanup. The same cleanup gives tuple parameters in the fund details view model a clearer name and renames the quarter and month performance locals. In the login code, plansArray becomes planList, since it is actually a list, and similar renames follow.

I am deliberately not reworking the logic here, even though the "is CategoryFilter" cast after an already filtered FirstOrDefault is redundant and OfType could replace it. Keeping this a pure rename makes review trivial. The property rename to QuarterPerformanceItems touches other code, and those callers still need a look. No new tests are needed beyond the existing ones still passing. Null is still returned when no category matches.